The thumbnail tool window scrolls the detail view itself when the user clicks or drags its view rectangle. Instead, it should only report how far the workspace should move, so whoever owns the workspace does the scrolling. That keeps this window decoupled and testable.

Today both mouse paths in this tool window end in ScrollTheDetailView. In the click handler it gets the cursor offset from the centre of m_ImageRectangle, which GetCenterPoint computes. In the move handler it gets iMoved_x and iMoved_y once the rectangle has moved. So the window reaches into the workspace directly. The breakpoints window already works differently: its view raises events such as ConditionMenuOpening and its presenter acts on them. I want the same split here, so I will raise an event carrying the offset as a Point (RaiseScrollWorkspaceEvent) rather than moving the scroll call into another helper inside the window.

The offsets stay exactly the same: CursorPoint minus CenterPoint on a click, and the moved amounts on a drag. The early returns before each call still suppress the scroll. Whatever now subscribes has to do the real scrolling, probably the presenter or owner of this window, and I still need to check that subscription and what ScrollTheDetailView did beyond scrolling. A test should check three things: a click raises the event with the cursor-minus-centre offset, a drag raises it with the moved amounts, and nothing is raised when the handlers return early.